Callers in the attempt-processing code still open a query explicitly on the repositories before filtering or counting topic results and answer correctness. The repositories now offer filtering and counting directly, so these call sites should use that and stop depending on the explicit query step.

The attempt code counts prepared topic results for an attempt by calling Query() on prepareTopicResultRepo and then Count with a predicate on AttemptMapped.Id. It also loads correctness flags by calling Query() on attemptQuestionTaskSchemaRepository and then Where on the topic UniqueId and attempt id. The repository abstraction probably now exposes Where and Count itself, likely because it is queryable or has its own LINQ-style members. That makes the explicit Query() hop redundant and couples callers to the old surface. I drop Query() at both sites and leave the predicates as they are.

I need to confirm that the repository's own Count and Where still reach the database. If they resolve to in-memory LINQ over an enumeration, the whole table would be loaded. I should also check whether other callers in the project still use Query(). A test should show that topicsCount and the filtered results for a given attemptId and topicId match the results from before.